In the functional acknowledgement text, each element note ends on its "Bad Data Element" line with no line break. Whatever follows runs straight onto that line, and consecutive notes are not clearly separated. Other sections, such as the subscriber block, end with a newline. Each element note should end with a line break too, so the report reads cleanly.

Every line in an element note is written with AppendFormat using a leading "\n" plus the indent: Error Code, Reference Number, Segment Position and then Bad Data Element. Because each line only opens a new line, the last one is never closed. The note's text therefore ends mid-line, unlike the entity text, which a test expects to end in "\n". I could add one newline after the loop instead. But ending each note with its own newline also leaves a blank line between notes, since the next note's first line starts with "\n" again. Putting the "\n" at the end of the Bad Data Element format string does that with the smallest change.

Callers that append text after this block probably now get one extra line break. I need to check how the result is concatenated so that I don't create doubled blank lines. A test should feed a 999/997 with at least one element note and assert that the output contains "Bad Data Element: " followed by the value and "\n". With two notes, it should also check that they are separated.